When a Decal is created, its vertices are not built unless the object's y rotation is nonzero. A decal on an unrotated object keeps its base vertices and is not placed correctly until the object moves. The first update should always rebuild and position the decal.

The constructor sets up m_baseVertices, resets m_previousRotation to zero and records m_template.transform.position as m_previousPosition. Then it calls TransformUpdate for a first placement, which pins y to 0 and uses the parent's rotation when there is a parent. Because the stored position already matches the current one, TransformUpdate sees no position change. It then does nothing unless the y rotation differs from the zeroed previous rotation. An object that is placed but not rotated does not get its vertices built until it moves.

I want to seed m_previousPosition with a value no transform can hold. Positive infinity on all three axes always compares as different from a real position, so the first call always rebuilds. The alternative is a separate "first update" flag, but that adds state for something the existing comparison already handles. A later test should create a decal on an object with zero rotation and check that its vertices are placed at the object's position straight after construction.